In the overpressure record screen (超压记录), choosing a module loads its records into the same window, next to the module list. Users want picking a module to open that module's records in a window of their own. That way the list of modules stays uncluttered, and each module's overpressure records appear on their own with that module.

Right now OverpressureRecordViewModel does two jobs. It holds the Modules list, and it also holds a Records property. SelectModule builds an NngSetUpParameters with the module's Id, sends GetOverPressureRecords through NngClient, and puts the reply's Records into the property. If the reply is null or not OK, it uses an empty list. So the records only ever live inline in this window.

I want records to belong to one module and show in their own dialog. So I'll move the fetch into a new ModuleOverpressureRecordViewModel. It takes the NngOverPressureModule, exposes it as Module, and loads Records in its constructor. A failed reply leaves its list empty, the same fallback as today. SelectModule then shrinks to showing "ModuleOverpressureRecordWindow" through _uiVisualizer with that view model.

Once the fetch moves, this file no longer needs the Records property or the SetUp using, so both go. The summary comment needs updating too. I also need a view registered under that exact window name. The current window's XAML probably binds to Records, so that binding will have to be removed; that still needs a look.

A test should check two things. Selecting a module opens the dialog for that module. A failed or null reply leaves the dialog's Records empty rather than null.